The Facebook-ID linking and friend-migration paths in FirebaseIO misbehave when things go wrong. If the Facebook ID lookup is slow, the timeout reports success, so the caller carries on as if the ID were linked. If the lookup faults, reading the result throws instead of reporting failure. When the friend list passed to ReplaceUserFriends contains an empty entry, the old user is never removed. The callbacks also run off Unity's main thread, which is a problem for anything touching Unity objects. Failures should be reported as failures, and migration should finish cleanly.

SetFacebookId starts with GetValueAsync on the Facebook ID node. It builds a ZenneNix.AsyncTimeout with onSuccess as its callback and continues with plain ContinueWith. If the lookup doesn't answer in time, the caller is told the link succeeded even though nothing was written. The continuation also goes straight to task2.Result.Exists without checking IsFaulted or IsCanceled. So a failed read throws inside the continuation, onFailed is never called, and the caller probably waits forever or gets nothing. I want the timeout to report onFailed, and I want an explicit fault/cancel check right after the TrySetCompleted guard that calls onFailed and returns. The guard stays first so a late result after a timeout is still ignored and never fires a second callback.

Plain ContinueWith runs on a thread-pool thread. These continuations call onSuccess and onFailed, which are probably handed in by UI or scene code. Unity APIs called from a background thread fail or behave unpredictably. Firebase ships ContinueWithOnMainThread in Firebase.Extensions, which dispatches the continuation back to Unity's main thread. I'll add that using and switch every continuation in this area to it: the lookup, both SetValueAsync writes in the Facebook path, and the three nested calls in ReplaceUserFriends. I could marshal only the final callbacks through a dispatcher of our own, but then every branch needs its own hop, and one is easy to miss. Changing the continuation method covers them all in one consistent way.

ReplaceUserFriends has its own bug. firebaseFriendsCount is set to firebaseFriendIds.Count, but the loop skips null or empty IDs with continue. Only chains that actually start increment proccessedFriendsCount. So with any empty entry the count never reaches the total, and RemoveOldUser is never called. The fix is to count only non-empty IDs up front, using FindAll with !string.IsNullOrEmpty, the same test the loop uses. Then the early return for zero also covers a list made entirely of empty strings, which now removes the old user right away. I'd rather not increment the counter for skipped entries inside the loop. If the last real chain finished before the loop reached a trailing empty entry, the check could fire from the wrong place or twice. A fixed total counted before any async work starts avoids that.

Moving continuations to the main thread has a side effect on proccessedFriendsCount. It is captured and incremented from several callbacks. Before, those ran on pool threads with an unsynchronized ++. With every callback on the main thread, the increments no longer race. That makes the "last finisher calls RemoveOldUser" logic dependable without adding locks.

Edge cases to keep in mind:
- The timeout and the real completion can both happen; TrySetCompleted must still decide the winner.
- A null friend list would throw at FindAll, just as it threw at Count before, so nothing changes there.
- The write order in the not-exists branch stays as it is: mapping first, then the user's own field.

For tests:
- A faulted or canceled lookup calls onFailed exactly once.
- A lookup that times out calls onFailed, not onSuccess, and a late result does nothing.
- Callbacks arrive on the main thread.
- A friend list with empty entries, or only empty entries, still ends in exactly one RemoveOldUser call.